Editing a cue's start or end time in the property grid goes wrong. The overlap check tests a span the cue will not actually occupy, and moving a cue past a neighbour leaves the cue list out of time order. Edits should be rejected exactly when the moved cue would overlap another cue. The list should stay sorted, and the grid should stay on the edited cue.

In SimpleColorEffectPropertyControl, a start edit checks checkColorObjectTimeIntersects using the typed start and the old EndTime. Once accepted, the cue keeps its Duration, so EndTime becomes start plus Duration. An end edit does the same in reverse: it checks the old StartTime against the typed end and then derives the start from end minus Duration. The check therefore tests the wrong span. A move that lands on a neighbour can slip through, and a move forward past the old end gives an inverted range. I'll test the real span in both cases: start to start plus Duration, and end minus Duration to end.

Accepted moves can also jump past another cue. Nothing re-sorts colorObjectList afterwards, and code such as playback's last-cue check reads the last entry. So both branches should set main.fSort. The grid has to follow the cue to its new index, which probably needs viewObjectId to be visible outside the control.

The test should cover four things. A start that would overlap is refused and the cell is reset. A start moved past the other cue makes that cue ui.Cues(1) and keeps it selected. The same rejection and acceptance hold for end edits, with the start following from the new end.